The GroupListSelector custom control breaks when its properties are set before its template is applied. If ItemsSource or the selection changes early, for example while the view is being built from XAML or bound before load, the control hits null template parts and can throw. It can also end up with no open/close binding on its toggle button, no context menu, and a blank selected-item label. The control should tolerate any ordering of property changes, template application and load/unload. It should always show the current selection and a working menu once it is on screen, including after it is unloaded and loaded again.

Right now the control picks up its template parts, SelectedItemName and OpenCloseToggleButton, only in OnApplyTemplate. Several code paths use them without checking for null. OnSelectionChanged writes straight into SelectedItemName.Text. The relation setup that runs when ItemsSource changes calls BindingOperations.SetBinding on OpenCloseToggleButton, and its own comment admits this binds to null if the template has not been applied yet. The cleanup path calls ClearBinding on the toggle button under a dispatcher-thread check. In WPF, property changes from XAML or data binding often arrive before OnApplyTemplate, so these are ordinary orderings, not rare ones.

The fix has two halves. Every use of a template part needs a null guard. The work skipped for lack of a part then has to be redone once the parts exist. So OnApplyTemplate should refresh the label from SelectedItem through PropertyAccessor using DisplayMemberPath. It should also call CreateContextMenu, which as far as I can tell sets up the menu and the toggle binding; I still need to confirm it does both. That way a binding skipped earlier gets made. I also want a Loaded handler. When the control is loaded again after an unload, OnUnloaded has probably torn things down, and OnApplyTemplate will not run again. So if IsRelation is false, Loaded rebuilds the menu, and it re-subscribes OnUnloaded by removing the handler and then adding it, so it is never registered twice. I prefer this to deferring work with Dispatcher.BeginInvoke or forcing ApplyTemplate() from the property callbacks. Both of those hide the ordering problem instead of following the control's real lifecycle.

There are edge cases. The cleanup may run off the dispatcher thread, or before any template exists, so the null check should sit alongside the existing thread check. OnApplyTemplate may run while SelectedItem is still null, and then the label must be left alone. CreateContextMenu may now be called from both OnApplyTemplate and Loaded, so I need to confirm it is idempotent: it must not stack MenuItemClick subscriptions or make duplicate menus.

Tests should cover these orderings. Set ItemsSource and SelectedItem before the template is applied; nothing should throw, and afterwards the label shows the item's DisplayMemberPath value and the toggle's IsChecked is bound. Unload and reload the control and check the menu works and OnUnloaded fires exactly once. Run the cleanup on a non-dispatcher thread without a template and check that it completes without error.